The map importer hard-codes the chunk dimensions: the bit sizes checked in the file header and the top Y index used when looking up the block above. If the chunk dimensions ever change, imports silently break. The importer should follow the chunk's own dimensions.

Today the importer reads three ints from the map file and accepts the file only when they equal 3, 5 and 3. Later, when it looks for the block above a given block, it increments blockY and guards the lookup with blockY <= 31. These literals duplicate what the chunk class should define. If the bit widths change in one place and not here, valid files get rejected as a different size. Worse, the neighbour check could read outside the chunk, or skip the top layer. I'll reference constants on Chunk: X_BITS, Y_BITS and Z_BITS for the header comparison, and Y_MAX for the bound. I'll keep the inclusive <= comparison so the behaviour stays the same at the current size.

Those constants probably need to exist on Chunk, or be checked there. Y_MAX must stay consistent with Y_BITS, meaning (1 << Y_BITS) - 1. BlockPosition.ToIndex/FromIndex should probably use the same constants too, so indexing agrees. A test should pin down two things. A header matching the chunk constants imports, and a mismatched one is rejected. A block in the top layer gets no above-neighbour lookup, while one just below it does.